MapView carries casts that do nothing. The results of Instantiate for mapButtonPrefab and PoolObj are cast to GameObject, and levelIndex is cast to int before it goes to OnButtonLevelPressed. These casts add noise and may trigger IDE/analyzer warnings. Remove them without changing any behaviour.

In MapView, the map buttons and the pool object come from Instantiate and are each explicitly cast to GameObject. The click listener wraps levelIndex in an (int) cast before calling OnButtonLevelPressed. Unity's generic Instantiate<T> returns the same type as its argument. If mapButtonPrefab and PoolObj are declared as GameObject, which they probably are, the call already yields a GameObject and the cast is dead weight. The levelIndex cast is redundant if levelIndex is already an int or a type that converts implicitly to int. I still need to check its declaration, though if it is a byte like level, it converts implicitly to int and the cast can still go.

I am dropping the casts instead of switching to something like `as GameObject`, since that would only trade one redundancy for another. Edge case: if either prefab field were typed as plain Object, the non-generic overload would return Object and the assignment would stop compiling, so I will confirm the field types. No behaviour changes. A sanity check that buttons spawn under levelPositionGO and clicks pass the right level index is enough.